When the character turns to face the other way, its tilt can jump to a large angle, because the current rotation is read from the model as a raw negated angle. Separately, a positive tilt below the maximum drifts away from the maximum when it should ease toward it. Flight tilt should stay continuous through a direction change and settle toward the configured maximum.

When the facing direction flips, I reset currentRotation and newAngle from the negated eulerAngles.z of flightControl.Model's localRotation. Unity reports eulerAngles in 0 to 360, so negating it gives values down toward -360. A model tilted slightly one way, say 350°, becomes -350 instead of a small angle. The comparisons against Rotation_MaxAngle and zero later on then land in the wrong band, and the tilt visibly snaps. I want to pass that value through AngleWrapAround in both the right-facing and left-facing branches, so the rotation probably lands in a signed range around zero. I still need to confirm that helper's exact range. Both branches need the same treatment, or the bug stays on one side.

In the easing step, when angle is between 0 and Rotation_MaxAngle, diff is Rotation_MaxAngle minus angle, which is positive. Subtracting diff * 0.01f moves angle away from the maximum, and that contradicts how diff is defined, so I'll add it instead. The negative branch below needs a look to check its sign is consistent. A test should check two things: a flip from a model at 350° yields a small angle, not -350, and an angle in (0, max) grows toward max on each update.